When the Atlas lookup client decides which properties a subscription can stream, object properties should not count. They only link to another instance and carry no value of their own, so streaming them yields nothing useful and clutters subscriptions.

A property's DTO already carries IsObjectProperty. That flag is the real distinction: a value property streams, and an object property is a link with nothing of its own to stream. I want that rule stated once, as a small private static predicate on AtlasLookupClient next to the other static helpers, rather than repeating the negated flag inline wherever properties are filtered. I still need to look at the call sites that build subscription property lists and route them through the predicate. Any future refinement, such as excluding further kinds, then happens in one place.

The client models appear to have moved namespace along with other Atlas client types, since related files drop their Streaming and Enums imports. So the Selravo.Atlas.Client.Models import goes, and PropertyDto probably resolves from Selravo.Atlas.Client now. A test should pin down that a value property is subscribable and an object property is not.